In Read7BitEncodedInt, the variable that tracks the bit offset for each seven-bit group is called num2, which says nothing about its role. Readers have to work out what it means before they can check the 35-bit overflow guard. It should have a descriptive name, and behaviour should stay exactly the same.

Read7BitEncodedInt reads bytes from Buffer at Pos. It ORs the low seven bits of each byte into result, shifted by an accumulator that grows by 7 per byte. It throws a FormatException once the accumulator reaches 0x23, and it loops while the high bit is set. That accumulator is num2. It is really the shift amount, so the guard `num2 == 0x23` and the `<< num2` read poorly next to the comment about five groups of seven.

I am only renaming num2 to shift. It is a local, so nothing outside the method needs to change. num3 is also opaque, but I am leaving it alone here to keep this change minimal. The logic, the exception message and the loop condition stay identical. The existing round-trip tests for encoded ints should pass unchanged. A test could also check that a sixth continuation byte still throws FormatException.